Two spots in the motorcycle upgrade UI compute the acceleration-time bar fill with a local named `mmm`. That is the value returned by `DalneroClass_MotoData.getMaxValue(9, 1)`, and it is the offset in the inverted-rate formula. The name says nothing about its meaning, so the formula is hard to read and check, even though a comment nearby explains the math in terms of a "max" value. The local should get a descriptive name that matches the other `_2` acceleration locals. Bar behaviour must not change at all.

In both places the code reads a base value, a current value and a "last change" value for stat index 1, which is acceleration time. It then calls `getMaxValue(9, 1)` and stores the result in `mmm`. Each rate is `(baseValue_2 - value + mmm) / baseValue_2`. The rate is inverted because a smaller acceleration time is better. The comment above the first block gives the example of base 10, current 6 and max 3 producing 0.7. The results feed `progressBarSpeedTime` and `progressBarSpeedTimeLevelUp` in the first block and `AccSlider` in the second. The only problem is readability. The comment calls the third term "max", but the code calls it `mmm`, so a reader has to connect them by hand.

I'm renaming the local to `maxValue_2` in both methods. That follows the existing `baseValue_2`, `curValue_2` and `lastRate_2` pattern, so it is clear the value belongs to the acceleration block. The comment's wording then lines up with the code directly. I'm not pulling the shared formula into a helper. The two blocks differ in how they pick their levels and which UI elements they set, so a helper would add structure for little gain. It would also risk a behaviour change in what should be a pure rename.

Each `mmm` is declared locally in its own method, so renaming both declarations and every use inside the two rate expressions is the whole job. I should still search the file for any other `mmm`, and for an existing `maxValue_2` in those methods that would clash. No arithmetic, arguments or assignment order changes. A test, or a quick manual check, should confirm that the bar and slider values are the same as before for several motorcycle levels. That includes the `AllAcc` value of 0, where the next level falls back to 2.